Two overlay problems in the ActiveSwitch behaviour. In the NEXT pause state the overlay should be hidden, but in scenes with no TutorialManager and no Tips object it comes straight back on. Separately, the boss final-attack flag is never raised when the DirectionCamera was inactive at startup and is only enabled later. Both should behave correctly.

In the non-tutorial branch, when the pause state is NEXT the code turns m_Overlay off. Later in the same frame, though, the scene check runs. If neither "TutorialManager" nor "Tips" can be found, that check calls SetActive(true) with no other condition, so it undoes the hide. The old comment even says so. I don't want to reorder the checks, which could affect other pause states. The narrower fix is to give that final check the same guard: add m_PauseState != PauseState.NEXT to it. Every other state keeps its current result, and I'll update the comments to match.

Finalattack reads m_DirectionCamera, which was cached at Start. If the DirectionCamera object was inactive then, the cached reference is probably null or stale, even though the GameObject.Find check succeeds later. So I'll look the camera up again at the point of use, the same way the overlay scripts now re-fetch it inside their DirectionCamera branch. A test should boot the boss stage with the DirectionCamera disabled and enable it after Start. It should also check that the overlay stays hidden in NEXT when there is no tutorial or tips object.